Command classes reach the main MDI window through a member called `eg`, and nothing about that name says what it holds. Code like `eg.StrMan`, `eg.howToolbar` or `eg.AddUndo(...)` is hard to read for anyone new to these files. It also breaks the m-prefix style the same classes use for `mChildView`, `mGraphic` and `mStep`. The reference should have a descriptive member name, used the same way in every command. Behaviour must not change: toolbars, dialogs, undo and status texts should work exactly as they do now.

In this file the image-scaling command and its neighbours use `eg` for everything that lives on the main window. That covers string lookups through `eg.StrMan` (for example `FindStringByKey("Skal-Frei")`, `sel.Anf_Pt_Sel`, `com.Start_Pt_Set`), the dialog owner `eg.ActiveChild`, and `eg.currentWhatbar.Whatbar_Click()` to leave a command. It also covers `eg.AddUndo`, the button size from `eg.mProject.defaultValues.ButtonSize`, tooltips through `eg.sTooltip`, and the how-bar through `eg.addToHowBar` and `eg.howToolbar.Items[0]`/`[1]`. Each constructor takes an `MDIParent parent` and passes it to `base(parent)`. So `eg` is almost certainly the base command's stored copy of that parent, but the short name hides this.

There is no bug to fix. The problem is readability and consistency. These classes already use an m-prefix for members (`mChildView`, `mGraphic`, `mTextFunction`, `mbRefLen`), so `eg` stands out and forces a reader to look up its declaration. The clearer name is `mMdiParent`. It says what the reference points to, matches the constructor parameter type, and fits the existing convention.

I could add a second, well-named property next to `eg` and move code over bit by bit. That would leave two names for the same object, and new code would keep mixing them. I would rather rename the member where the base class declares it and update every use in one go, so only `mMdiParent` is left. The compiler then finds every place I miss, which a parallel alias would not do. The cost is touching many command files at once. That includes the lap-joint, ridge/valley-cut and measure commands, and probably more that I still need to go through.

A few forms need care beyond simple `eg.` member access. Some code writes `this.eg.` (the measure command's auto how-buttons do this), and that must become `this.mMdiParent.`. Some code passes the parent itself as an argument, as in `new FreeLapJoinKerfDlg(eg, ...)`, `EnlargeWithLapJointDlg(eg, ...)` and `LapJointKerfDlg(eg, ...)`, and those become `mMdiParent` too. I also need to check that no derived command already declares its own `mMdiParent` field or local, because a clash there would shadow the base member. I should also look for any reflection or string-based access that refers to `eg` by name. A plain text search for the token is risky because `eg` is short enough to appear inside other words. Renaming through the IDE's symbol rename and then letting the compiler confirm nothing refers to `eg` is more reliable.

Nothing about behaviour should shift. The toolbar logic in the scale command still compares the clicked item against `Items[0]`. It unchecks the other button and switches the step texts and `mbRefLen` the same way as before. The dialog owner, the undo entry and the what-bar click all go to the same object they always did. Comments, including the German ones, stay as they are.

For verification, the main check is that the whole solution builds with no remaining reference to `eg` from command code. After that, a short manual pass is worthwhile. Start the free and reference-length image scaling, toggle between the two how-bar buttons, confirm the status texts change, and undo a scale. Then run a lap joint and a measure command to confirm the dialogs open over the active child and the toolbars reset as before.